The archive step moves a subfolder's *.idx files and then its *.xkm files into the archive folder, replacing any file already there with the same name. It does this with two near-identical copied loops. Any fix to one must be remembered in the other. This should become a single piece of logic, with the same order and replace behaviour as today.

Right now the code calls subDir.GetFiles("*.idx", SearchOption.AllDirectories) and moves each result to Path.Combine(archiveDirPath, file.Name). If a file of that name already exists there, it is deleted first. Then the same block runs again for "*.xkm", reusing the files variable. The only differences are the pattern and the local names. That duplication is the whole problem, because the two copies can drift apart. I'll loop over a small array of patterns, idx first and then xkm, around one inner move loop. That keeps the order explicit. I prefer this to a helper method because the block is short and only this spot uses it. A comment will state the order and the replace rule.

Edge cases stay as they are. Files in nested folders still flatten into archiveDirPath by name, so two files with the same name end up with the later move overwriting the earlier one. GetFiles is still evaluated per pattern, just before its moves. The cleanup that follows the moves is untouched. A test should check that both kinds of file land in the archive folder, that same-named files are replaced, that idx files move before xkm files, and that nested files are picked up.